The staff list for a location's duty roster comes back wrong. The Mitarbeiter property opens the location database using the wrong identifier, so it reads the wrong location's staff or finds none. Work hours and working days already look up the location by its short name. Staff should be looked up the same way, so the roster shows the right people for each location.

Right now the getter in Mitarbeiter calls GetLocationUnitOfWorkById with Identity. It then queries Scheduler.Model.Provider for rows where QualifikationInfo.UseDienstplan is true and collects their UOIDs. Those are then matched against the active providers of this session. GetArbeitsBeginn goes through the same GetLocationUnitOfWorkById call, but it passes Kurzbezeichnung, and its comment even says it works "unlike Mitarbeiter". Since the method's argument is the location's short name, Identity is probably the wrong key here. That would explain the wrong or empty staff list. I'll pass Kurzbezeichnung in Mitarbeiter as well and leave the UseDienstplan filter and the matching step as they are.

Both comments need updating. The Mitarbeiter comment should say the lookup is by Kurzbezeichnung, and the GetArbeitsBeginn comment should say "like Mitarbeiter". Mitarbeiter now also needs Kurzbezeichnung to be set before it is read. A test should set up a location whose Identity and Kurzbezeichnung differ. It should check that Mitarbeiter returns the UseDienstplan providers from the location found by Kurzbezeichnung, and that providers with UseDienstplan false are left out.